The conversion run in ZmianaKRSTw2018 executes its tasks one after another: DokOper, InfoDok, CzSklaDok, and so on through Notes. When a stop is requested partway through, the run keeps going anyway. It creates and starts every remaining task until it reaches the end. That means a cancelled run still touches data the user wanted left alone, and the user has to wait for work they already abandoned. The sequence should notice a termination request between tasks and stop before it starts the next one.

Right now the orchestrating method runs a fixed chain of steps. For each one it calls Provide(this) to build the task, stores the result in the matching field such as TaskDokOper or TaskInfoDok, calls Run(), and then calls ProcessKeys(true). Nothing between steps asks whether execution should continue. So once the chain starts it always runs to TaskNotes, whatever the user has asked for.

The object already holds executionControl, and executionControl exposes IsTerminating. That looks like the flag the rest of the framework sets when a stop is requested. ProcessKeys(true) runs after each task, and it is probably the point where keyboard input such as a cancel key gets picked up and turned into that flag. If so, the natural moment to check is right after ProcessKeys and before the next Provide. Before I rely on this, I still need to confirm how ProcessKeys and executionControl are connected.

My plan is to put a check before each later task: if executionControl.IsTerminating is true, return from the method. That gives one guard in front of each task from DokOper through Notes. I considered some alternatives. Putting the tasks in a list and looping over it would be neater, but every task has its own typed field and its own Provide call. A loop would change the structure of a file that is clearly laid out one step at a time, and other code might read those fields. Throwing an exception to unwind is heavier than needed and would make callers deal with it. Letting each task check the flag itself doesn't stop the next task from being created. An early return keeps the existing pattern and is easy to audit.

One edge case: after an early return, the fields for the skipped tasks are never assigned. Any code that later reads, say, TaskNotes after a cancelled run would see null, or whatever value was there before. That code needs checking. A task that is already running is not interrupted. This only prevents new tasks from starting, so a long task will still finish before the stop takes effect. The hunk only covers the section that starts with TaskNKaSTra. Any tasks earlier in the method, and any code after the last ProcessKeys, need a look to decide whether they should also be guarded. Cleanup or finishing code after TaskNotes would be skipped by the return, and I need to make sure that is acceptable.

No other files need to change. The flag and the task types already exist.

A test should set up the run with a controllable executionControl, set IsTerminating after a chosen task, and confirm that the next task's Provide is never called. It should also confirm that when the flag is never set, every task from DokOper through Notes still runs in the same order. Setting the flag before DokOper should leave only TaskNKaSTra executed, and setting it after Notes should change nothing.